Each test game should start from the game's fresh per-process state. Today the overlay/UI state machine's statics carry over from one test game to the next. The "fresh" values the harness restores are also taken only when the first game starts, after earlier test code may already have changed them, so results can depend on test order. Every start should reset to values from before any test ran, overlay state included.

ResetGameStatics keeps a dictionary of the writable static fields of the types in freshPerProcess and writes them back on each start. It fills that dictionary lazily, on the first call, after forcing the class constructors to run. By then a test may already have touched these classes, for example by setting TimeManager.speedMultiplier, unlocking levels through ProgressMeownager, or driving the overlays. If a class constructor has already run, forcing it again does nothing, so whatever the earlier code left behind gets recorded as "pristine". The fix is to take the snapshot when the test assembly loads, before any test code runs, and have ResetGameStatics only restore it. A module initializer fits that. It runs once, before anything in the module is used, so the null check goes away. It needs an internal or public static parameterless void method, which the static TestGame class can host. I'm also adding OverlayManager.UIStateMachine to the list, because its static overlay state otherwise leaks between games.

Forcing the class constructors at load should be no riskier than before, since they were forced anyway, but that still needs a check. Tests should show that opening a pause or win overlay in one game leaves nothing open in the next, and that the outcome does not depend on which test runs first.